The form tool code reads the section plane, and its frame, through the tool instance. The section plane is probably becoming a shared, type-level member, and an instance-qualified reference to such a member does not compile. The profile frame and imprint code need to keep resolving the same section plane so that bends and imprints still line up.

Today the tool reads `this.SectionPlane.Frame` in three places. The first is the fallback frame when no direction is given. The second is the starting value in `GetReferenceFrame`. The third is the `DirZ` comparison that decides whether to negate `directionX` and so mirror the profile. The drag-angle and imprint code elsewhere likewise uses `this.SectionPlaneFrame` and `this.SectionPlane`. If `SectionPlane` is now reached as a static member, as I expect, C# rejects the `this.` qualifier on it. So the fix is to drop the qualifier and use the bare name, with no change in behaviour.

I prefer that to wrapping the member in an instance property. An instance wrapper would hide the fact that the plane is shared, and it would leave two ways to reach the same value. Every use in the file has to change, because one missed `this.` still breaks the build. Only the qualifier on `SectionPlane` changes. The `this.mSketcherFace` and `this.GetReferenceFrame` calls stay as they are. A test should check that `GetReferenceFrame` still returns the section plane's frame when `mSketcherFace` is null, and that the X axis is mirrored only when the opposite face's `DirZ` differs from the section plane's.